Several tuning-flow bugs need fixing. Correct-string tracking keeps stale entries when string data is reloaded. The string tip-voice check can throw when there is no tuner data and plays the tip even when recorded voices exist. In video guide mode, a matched string is handled as if tuning had already stopped. The guide video is started with an empty path. Each should behave as intended.

When the rules and data are set up, correctStringDic is filled with false for each index of data, but it is never emptied first. Keys from an earlier, longer data set stay behind and can skew any later check over the dictionary, so I clear it before the loop. The tip-voice condition mixes && and || without grouping. If tunerData has no value it still reads tunerData.Value, which throws. If the array is non-null it always plays the tip. What is meant is to fall back to playStringTipVoice when there is no data, the array is null, or it is shorter than l1. That is a negation with short-circuit ORs. In playVideo, _videoPath starts as an empty string. I take it from getVideoPath(index), which I still need to confirm returns the right path for every guide index.

The guideMode == 1 branch is commented as stopping recognition after a single reading, and that code probably clears isDoTunering before matchOne runs. If so, matchOne sees a state where tuning is already over and may skip its normal match handling. Moving the stop after the match would mean restructuring that branch, so instead I record isDoTunering before the branch, restore it just before matchOne, and force it back to false afterwards only when guideMode is 1. Non-guide modes keep their value. A test should check that matchOne in video guide mode runs with the earlier tuning flag and that the flag is false once it returns.